The email subject lines for finished extraction runs and the kit expiration warnings read poorly. Subjects currently say "Run X aborted on Y". It would be better to lead with the identifying value and follow it with what happened. The kit expiration messages give no indication of which kit or reagent they refer to. All of these strings should name their subject up front, so operators can scan an inbox or an error list quickly.

The strongly typed resource class exposes EmailNotificationExtractionSubjectAborted and EmailNotificationExtractionSubjectCompleted with the text "Run {0} aborted on {1}" and "Run {0} completed on {1}". I am rewording them to "{0}: {1} aborted." and "{0}: {1} completed.". That changes what each placeholder means in context. The first argument now leads the subject, so the formatting call sites need a look to confirm the arguments come in the right order, probably instrument or location first and then run name. The argument count stays at two. ExpirationDateNotSpecified and ExpiredKit currently take no arguments and say "Expiration date not specified" and "Expired kit". Each gains a {0} prefix naming the kit, so every consumer that uses them as plain text now has to go through string.Format with the kit identifier. Otherwise users would see a literal "{0}".

The doc comments only mirror the .resx values. The real edit is in the .resx file and any localized satellite files, which must keep the same placeholder count. It is cheaper to reword the existing keys than to add new ones, because nothing needs the old phrasing. Tests should check that each formatted string comes out with the expected identifier prefix and that no unformatted braces survive.